Other parts of the app need plain chat completions against the same OpenAI-compatible endpoint the overseer already uses. The immediate need is the Large Model service behind /api/llm, which has no settings of its own. Its replies, especially from local models, carry <think> reasoning traces, sometimes without an opening tag. They should be cleaned exactly the way overseer replies are, not by a second, drifting copy of that logic. While touching this, overseer agent launches should state their terminal size and wait time explicitly rather than relying on defaults, and reused local names should stop clashing.

The overseer already has a tolerant `StripThink`. It looks for the last `</think>` case-insensitively, so it copes with a missing opening tag. Right now it is private, so nothing outside `Overseer` can use it. The new `LargeModelService` builds its endpoint from `Overseer.Default`'s config and `ResolveModel()`, and it lives in the same assembly. The smallest honest fix is to make `StripThink` internal so the service, and probably the NLang code, share the one implementation. Copying it would let the two drift, and making it public would widen the surface for no reason.

Both overseer paths that launch agents call `AgentComposerPlugin.LaunchAgentForOverseer`. The resume path passes `st.Command`, and `create_agent` passes only name, kind and workdir. I want both to pass the terminal size and wait explicitly: 120 and 30, which match what NLang hands to `CreateTerminal`, and 15000, probably a millisecond timeout. `create_agent` has no command, so it passes an empty array. Whether the plugin's optional parameters are dropped or only shadowed still needs a look on that side. Either way, every call site should compile against the same signature and open terminals the same size.

In the escalate-timeout handler, the permission branch declares a local `result` inside the `if` block. A block local named `result` clashes with any `result` declared in the enclosing method scope, so I rename it `keyResult`, which also says what it holds: the outcome of sending esc. The event text and the journal entry stay the same, and the "suppressed (autoActions off)" fallback stays too. In the NLang plugin, the same spirit leads me to deconstruct the tuples returned by `CreateTerminal` and the submit-key call into named locals instead of reading `.status` and `.body`.

Tests should pin down `StripThink` cases now that it is shared. Text with a full think block should keep only what follows the closing tag. Text with only a closing tag should behave the same way, and null or tag-free text should come back as plain text. A service-level test should check that an LLM reply with reasoning comes back stripped. A launch test should check that the resume and `create_agent` paths open terminals with the expected dimensions.